Several places in the Gameplay class replace the pending demand effect in `_currentFunctions` with a freshly built `DemandSuit` or `DemandRank`, and each one ends with a redundant `as CardFunction` cast. The assignment already works without it. The cast is noise that makes readers wonder whether a conversion is actually needed. It may also draw warnings from analyzers or the IDE. I'd like these four assignments cleaned up so they read plainly. Behaviour for human and computer players' suit and rank demands must stay exactly the same.

Today four assignments write into `_currentFunctions`. Two are on the computer-player path, after `_cpuLogic` picks a suit or a rank that is not the "no demand" value. The other two are in the static button handlers `OnSuitRequestButtonClick` and `OnRankRequestButtonClick`. Each one looks up the index of the entry whose `FunctionType` is `DemandSuit` or `DemandRank` and stores a new `DemandSuit(suit, PlayerManager.HowManyActivePlayers())` or `DemandRank(rank, ...)` there. Each then appends `as CardFunction` to the new object.

That cast does nothing useful. The list elements expose `FunctionType`, which probably means the list holds `CardFunction` values. The existing code only compiles if `DemandSuit` and `DemandRank` are usable as `CardFunction`. If they derive from it, the implicit upcast already covers the assignment. `as` also can never yield null here, because the object being cast is a freshly constructed instance of that type. So the cast adds nothing and only hints at some nonexistent conversion.

I'm dropping just the `as CardFunction` suffix and leaving the rest of each statement alone. That includes the `FindIndex` lookup, the duration from `HowManyActivePlayers()`, and the order of the RPC calls and `_requestButton` updates. I could also factor the repeated "replace the pending demand" pattern into a helper, but that would change structure the task doesn't ask about, so I'm not doing it here. One thing I'll leave unresolved: `FindIndex` returns -1 if no demand entry is pending. The comment in the suit handler says it assumes one is pending, and this cleanup neither fixes nor relies on that.

Nothing else should need to change, although I still want to confirm that both demand types derive from `CardFunction` so removing the cast compiles. A test, or at least a manual check, should cover both paths for both suit and rank. After a computer or human makes a demand, the entry at the demand's index should hold a `DemandSuit` or `DemandRank` with the chosen value, and its duration should equal the active player count, just as before.